The Help button and its tutorial show up in every mission. A "Tutorial tap" on any of them counts as a win, so mission 1 can be won without playing it. The tutorial belongs to mission 0 only, so Help should not appear anywhere else.

Opening Help again after the tutorial is done is also broken. It picks up from the step where the last run stopped, so it can log an exception instead of starting over. Help should always replay the tutorial from its first message, and the last tap should close the pause menu so play resumes.

Today `TutorialController.Show` rebuilds the steps but never resets `step`, so a second Show starts where the last one stopped. Once the tutorial has run to the end, that is probably past the last step. In the scene setup, the Help button is added to the HUD with no level check, and the tutorial's window is its own object rather than the pause menu. I am setting `step = 0` in Show, tagging Help with `DestroyIfLevelDoesntMatch` at level 0, and making the pause menu the window so the final tap closes it.

That breaks one existing test. The "second win of mission 1 opens nothing more" case wins mission 1 through Help and Tutorial tap, and that path will no longer exist. It has to win for real by killing rats, three times through `Kill`. Repeated kills can leave no living rat, which matters because `Nearest` ends in `First()` and would throw on an empty sequence. I am switching it to `FirstOrDefault()` with a fallback to `BotController.Instance.Spawn(key)`. That is sturdier than tuning waits for a respawn, and it keeps every caller of `Nearest` working. The doc comment should say that the spawner makes one when there is none.

The tutorial test should pin three things. First, mission 1 has no "button Help" line. Second, in mission 0 the tap still completes the mission and grants the experience. Third, clicking Help after the win writes nothing containing "Exception" to Console.Error and shows the first message, "Tap map", again. I will redirect Console.Error around that click and restore it in a finally block. The test name should say all three things.